The sales invoice business methods (Submit, UnSubmit, VerifyStatus, AllowProduce) and their neighbours in the same module still take and build ids as LargeIdValue and IdValue. Every other typed value here already uses the t_-prefixed family (t_Amount, t_Status, t_Bool, t_nDesc). Callers therefore have to mix two naming styles for the same kind of value. The public signatures should take t_BigID for large ids and t_ID for small ids. Nothing else about these methods should change: same checks, same transactions, same refresh afterwards.

Today these methods take SessionID and InvoiceNo as LargeIdValue and build local ids such as SubmitVersionId, CustomerNCodeID, BillCodingId and BDBillClassID from LargeIdValue or IdValue. Right beside them, each amount, status, flag and description uses a t_ type: t_Amount, t_Status, t_Bool, t_nDesc, t_DTSmall, t_nUser, t_Table. So the id wrappers are the only ones still outside the t_ convention. Anyone calling Submit or AllowProduce has to build a t_DTSmall and a LargeIdValue in the same call. The sibling approval, line delete and receive unapprove classes in this namespace carry the same mismatch, so the rename has to cover the whole group together.

I want a plain rename at each use: LargeIdValue becomes t_BigID and IdValue becomes t_ID, in signatures, locals, constructor calls and default(...) expressions. I could add a using alias that maps the old names to the new ones, or keep the old names and convert at the edges. An alias would hide the inconsistency without removing it. Conversions would add runtime work and another place for nulls to be mishandled. A direct rename keeps the code reading as it does now, just with one naming family.

The behaviour has to stay exactly the same, so I need to check that the new types expose the same constructors and semantics that the code relies on. That means a parameterless constructor that stands for an empty or null id. It is used for the third argument of mBLLAutoFlesh.StartReFlesh and for CreditId in the approval context. It also means a constructor that takes an object straight from a DataRow, as in new t_BigID(r["CustomerNCodeID"]). The int constructor behind new t_ID(11) for GetBillClass must also carry over, along with SetValueWithObject and .Value, which the approval code uses on BDBillClassID.

If the object constructor treats DBNull differently from before, the customer permission checks would quietly change. So that case is worth a careful look rather than an assumption. The same applies to default(t_BigID) in the delete path: if t_BigID is a class, that is a null reference, as default(LargeIdValue) would have been. QueryInvoiceDetailIdByInvoiceNo and StartAutoFlesh probably accept that today, but I should confirm.

Because public signatures change, every caller of these methods has to switch to the new types, or the build fails. The methods this file calls also have to accept t_BigID and t_ID: mSMInvoiceHeader.VerifyStatus, PermissionVerify, mBDBillCoding.GetBillClass and StartReFlesh. That probably means the data layer and the other business classes move in the same step, and I still need to go through them. The ordering comments stay true after the rename. The refresh still runs only after DBHelper.ExecInTrans returns, and an exception inside the transaction still skips it.

A test should pin down that nothing observable moves. Submit, UnSubmit and AllowProduce should still call StartReFlesh with the invoice number, an empty big id and status 0, and only after a successful transaction. A customer id read from a row should reach the permission check with status 4 unchanged, including when the column is DBNull. GetBillClass should still receive bill class 11. Beyond that, a clean build across the solution is the main proof that no caller was missed.